A new captain can't fly into Home Port and dock, or can't get out again. The ship is built by the project's factory, not placed in a scene, so it lacks the Player tag that ports, discoveries and projectiles check for on its collider. A docked ship also stays locked: steering is zeroed every frame, so thrust can't carry it out of the port.

Wanted: flying into a port docks the ship at rest, the port's index and shops open, and thrusting out of the port's area undocks it. The same should hold for docking at a discovery.

Right now PlayerController.Start only calls base.Start and subscribes to ReturningToTitleScreen so the ship destroys itself. It never tags its own game object. Because the ship comes from the factory rather than a scene, nothing else gives it the Player tag either. Ports, discoveries and projectiles look for that tag on the collider, so they probably never see the ship. I'll set the tag in Start before base.Start, using TagName.Player rather than a bare string, so anything in the base start-up already sees it.

The other half is the docking state. PrepareToDock sets Docking, zeroes steering and fires the dock animation and audio, and the state stays at Docking when the method ends. PrepareToDockAtDiscovery snaps the ship onto the dock. In both cases the rigidbody keeps whatever velocity it came in with. Update then bails out, with SteeringOverride(0, 0), whenever the state is Docked or Docking. So a docked ship can never take input again.

Here is what I want instead. Both dock methods bring the ship to rest, with zero velocity and zero angular velocity, and then put it straight into Docked. Update then stops treating Docked as a reason to block input. That way thrust carries the ship out, and leaving the port's trigger undocks it through SetAsUndocked. Keeping Docking in the Update guard is harmless, since it is now only a moment inside the dock call. TimeStopped and not-ready still block input as before. The stop helper has to tolerate a null ActorRb, in case docking happens before the rigidbody is set up. I'll document PrepareToDock so the dock, rest and thrust-out cycle is clear. Whatever else waits on the Docked state, such as animation callbacks, still needs a look, so it doesn't fight the immediate switch.

The test should run a new game and check the ship starts undocked with a whole hull, at 40. It then holds Vertical at 1 briefly and waits. It checks that IsDocked is true, that the setting and area both have id 2, and that the screen lists "Home Port" with its docks and shops. After buying fuel in the Chandlery, it thrusts out and checks that IsDocked is false, the setting id is back to 1, and no exception appears in the output.